The GUS GUI's view model no longer builds against the current GUSManager. GUSManager's enums for device connection mode, package-open failure reason and operation-start failure type now use different member names, so every reference in the view model is broken. The update tool needs to compile again with no visible change in behaviour. Each connection mode must keep its colours, its short label ("BOOT MODE", "UPDATE", "CONNECTED"), its start and cancel handling and its confirmation prompts. Each start-failure reason must still produce the same message or unattended exit path.

The view model switches on GUSManager enums in many places: the two brush properties for the connection indicator, the short mode label, the start-update path, the cancel path, the package-open failure calls, and the handling of the reason that StartUpdateOperation returns. All of these still use the old member names: Update and Boot for the connection mode, UnknownFailure for a package that cannot be opened, and Success, WrongDeviceMode, DriverFailure and CommunicationsFailure for start failures. GUSManager no longer defines those names, so the file does not compile.

The mapping has to come from GUSManager's definitions, not from guessing by the names. I read it as follows. Boot becomes BlankDevice, the state shown as "BOOT MODE" with the blue info brush. Update becomes Bootstrapped, shown as "UPDATE" with the yellow caution brush and dark-blue text. For start failures, Success becomes None, WrongDeviceMode becomes BadMode, DriverFailure becomes NoDrivers and CommunicationsFailure becomes CommsFailure. UnknownFailure becomes GeneralFailure. Swapping the two modes by mistake would be a quiet bug, so I will check each one against GUSManager before relying on it. The swap would mix up the colours, and the cancel prompts, which warn differently for an update in progress and for a device that "will not function until the update procedure is run again".

One alternative is to add the old names back to GUSManager as aliases with the same values. I don't want that. It leaves two words for one state. If a switch ever names both an old and a new member, it gets duplicate case labels. It also hides the new terms from whoever reads this file next. Renaming the references here keeps one vocabulary. I will leave the user-facing strings exactly as they are. "BOOT MODE" and "UPDATE" are what operators know, and changing the internal names is no reason to change the UI text.

A few spots need care beyond the plain swaps. The local that holds the start-failure reason is initialised to the "no failure" member, and that becomes None. The switch on that reason leaves unlisted values silent in manual mode, so a wrong name there would drop a message without any sign. The pvsgValidated check treats Connected and the update-stage mode as already validated, and that must stay Bootstrapped. In the start path, both non-Connected modes go straight to startOperation = true, and that grouping must stay the same. The default branches in the brush and label switches are not affected.

Other files use the same enums. The window that maps package-open failures to AutoRun results still refers to PasswordRejected and PasswordRequired, and these become BadPassword and NoPassword. Without that change, the window would not compile. I will also search the project for any remaining old member names, because only a full rebuild shows whether anything is left.

Tests should pin down the mapping, not just the build. For each connection mode, they should assert the label text and the resource key chosen for both brushes. They should assert that BlankDevice and Bootstrapped both start the operation directly. For each start-failure reason, they should assert the message shown in manual mode and the shutdown path in unattended mode. For the two password reasons, they should assert the matching AutoRun.Result. A unsupported combined file or an unknown extension should report GeneralFailure.